Gradient fills made in the theme builder do not follow the colour they are applied with. A new gradient's two default stops, and the code that decides which stops take the placeholder colour, are tied to the background scheme colour (bg1) rather than the placeholder colour. Office applies a theme fill style by substituting the placeholder for whatever colour the shape uses, so these fills stay locked to the background colour. Stops meant to track the applied colour should do so, both when created and when read back for editing.

Right now a new gradient gets two stops, at pos 0 and pos 100000, each with a schemeClr of bg1. The reading side matches that. One method returns the colour modifications of a stop only when its schemeClr val equals bg1. The other treats bg1 stops as the ones that "take the placeholder color", and divides their stored thousandths-of-a-percent values by 1000 into the percent scale ColorMods uses. The editor is consistent with itself, but bg1 is a fixed scheme slot, not the placeholder. In a theme's fill style list, phClr is the value that gets swapped for the colour a style is applied with. So these stops always resolve to the background colour.

The fix is to use phClr in all four places at once. If I changed only the defaults, newly built stops would fail the equality checks and lose their modifications in the editor. Changing only the checks would break in the other direction. The duotone builder builds both of its colours on bg1 in the same way, so it needs the same switch, along with its comment. I'll also look for any other spot that still assumes bg1 means placeholder. One edge case: stops that really do use bg1, including ones saved earlier by this tool, will stop counting as placeholder stops. That seems right, but I should check where they end up instead.

A test should check that a fresh gradient has phClr stops at pos 0 and 100000. It should also check that a phClr stop with a 50000 modifier reads back as 50, and that a bg1 stop is no longer handled as the placeholder.